Several methods build a value into a local variable, assign it, and return or store it on the next line, with no further use in between. The manufacture table readers in the handlers, and similar spots in the controllers and model loader, carry this noise. Return or store the value directly so the code reads plainly, with behaviour unchanged.

In both table-reading loops here, each row is parsed into a new Manufacture through an object initializer. That object goes into a local x, and then data[i] = x follows after the initializer. Nothing touches x in between, so the temporary adds nothing. I assign the initializer straight to data[i]. Evaluation order stays the same: every long.Parse and float.Parse in the initializer, with its string cast and invariant-culture parsing, runs before the array slot is written. If a cast or parse throws, data[i] is still never assigned, just as before. The comments about text cells and dot decimal separators remain correct, so I leave them.

The same pattern shows up elsewhere and I want it cleaned up together. There is the buffer before returning memStream.ToArray(), the model inside LoadModel's using block (returning from inside still disposes the stream), the FileContentResult, and the unique-name string. There are no semantic changes, so the existing tests on parsed values, downloads and model loading should pass untouched. A test that round-trips a small table through ArrayToDataTable and checks the parsed fields would confirm it.